With the text hidden, changing a progress bar's value repaints only the region that covers the old and new bar rectangles. On Mono, the bar's path fill reaches one pixel further to the right and below than that region. When the bar shrinks, a strip of the old fill is left on screen outside the repainted area. Changing the value should clear every pixel the previous fill painted, while still repainting only the part of the bar that changed rather than the whole control.

The bar-rectangle union is computed in two places: the value update guarded by `fullInvalidate`, and the one that works from `oldPos` and `m_value`. Both take the smaller X and Y of `oldRect` and `newRect`. Width and height come from the larger `Right` and `Bottom` minus that origin. The result is exactly the union of the two rectangles, and it is passed to `Invalidate`. If `GetBarRectangle` fails for either value, the whole `barRect` is repainted instead.

The problem is a mismatch between this region and what is actually painted. Under Mono, filling the bar's path covers one pixel past `Right` and one pixel past `Bottom`. So the old fill's right column and bottom row lie outside the invalidated region. When the value drops, those pixels are never repainted and keep the old fill colour.

I could invalidate the full bar every time, but that gives up the partial repaint the code is built around. I could also inflate the union on all sides, but the overhang occurs only to the right and below, so widening left and top just repaints pixels that never change. Changing `GetBarRectangle` is also wrong, because it probably feeds painting as well and would shift the bar itself. The narrow fix is to add one to the union's width and height, in both places, so they stay consistent. The comment's worked example changes from a 60-wide repaint rectangle to a 61-wide one. The extra pixel can reach one past the bar rectangle, possibly into a border. I expect `Invalidate` to tolerate that, but it is worth a look with a thick border configured.

The test should derive its expectation from the rendered pixels rather than a fixed number. It should paint at value 80 and find the rightmost green pixel on a middle row. After dropping to 20, it should assert that some invalidated rectangle starts at or before 40 and has its right edge strictly beyond that pixel. A fixed bound like `Right >= 90` only happens to work and would miss this overhang. The existing border case with thickness 4 and value 25 should keep running afterwards.